The DLC download button does not cope with a failed download. If the size request fails, the exception is not caught. If the transfer itself errors out or is cancelled partway, the code still marks the file as downloaded. The user should end up back at the plain download button, with nothing marked as installed, and be able to tap it and try again.

Right now the HEAD request made through WebRequest reads Content-Length inside a using block, and nothing guards it. A 500 response, or any other WebException, propagates out and leaves the button stuck with checkIsDownloading still set. The DownloadFileCompleted handler also sets checkIsFileDownloaded to true every time. It never looks at e.Error or e.Cancelled, so an aborted transfer is treated as a finished one, and the Update path probably goes on to record the DLC as installed.

I'll wrap the HEAD request and catch WebException. In the catch I'll clear checkIsDownloading, call StopDownload and return before the WebClient starts. The completion callback runs off the main thread, so I can't call StopDownload there. Instead I'll set checkIsFileDownloaded only when there is no error and no cancellation, and raise a new checkIsDownloadFailed flag otherwise. Update consumes that flag by clearing it and calling StopDownload on the main thread, the same way it already consumes the success flag.

The test should serve a failing first request, then a GET that breaks off halfway, then a clean run. After each failure it should check that PPTRT is still 0 and that the button shows the download image again. At the end it should check the total request count.